The enums in Hope.Common.Code that name the parameter keys of server events (player info, cultivation list, money types, skills, shop items, properties, the generic data key, monster info and monsters) carry an unclear "Zalviro" suffix. It fits neither the namespace nor the neighbouring QualityTypeCode, so anyone reading the view models can't tell what these types are for. Rename them to the same "…Code" convention the rest of the code enum file uses. Keep every byte value exactly as it is so that decoding of server events does not change, and update every view that reads these keys.

Today the character screen view model reads its event parameters through enums with the Zalviro suffix. On货币_更新 pulls silver and yuanbao with MoneyTypeZalviro. The attribute handler takes the 属性 list with PlayerInfoZalviro and reads each entry's name and value with PropertyZalviro. On洪荒_人物信息 reads name, level, experience and the experience cap the same way. Each enum member is cast to byte and passed to GameUtils.TryReadDic. The behaviour is fine, but the naming is odd: these types sit in Hope.Common.Code next to QualityTypeCode, and they are plainly code tables, so the suffix conveys nothing.

I'll rename the types themselves rather than add aliases or wrapper constants. An alias would leave two names for the same thing, and the enums are small, flat byte enums whose only job is to be cast at call sites. The renamed set is PlayerInfoCode, PlayerInfoToTheCode, MoneyTypeCode, SkillCode, ShopItemCode, PropertyCode, DataKeyCode, MonsterInfoCode and MonsterCode. The members and their numeric values stay exactly the same. That matters because the server keys by these bytes. For example, 银币 stays 1 and 唯一元宝 stays 3. PlayerInfo still maps both 商店商品列表 and 属性 to 1, and I'm not touching that here. The out types at the call sites (long, int, string, IList) also stay as they are.

Besides this view, several other places need updating: the shop view (money, shop item list and item fields), the dungeon view (monster list and monster fields), the cultivation view (cultivation list and skill fields) and the bubble message view, which indexes Parameters directly with the data key's Value. I'll also search the rest of the project for any remaining Zalviro references, including anything outside the client that might share Hope.Common.Code. A missed reference would break the build, so that check still needs a look.

The compiler catches any missed rename. The real risk is an accidental change to an enum value. A useful test pins the underlying byte of each member of the renamed enums to its current number. A second check confirms that a sample parameter dictionary still decodes into the same character name, level, experience and money values as before.